The shooting tests cover only one path: a straight swipe that kicks and scores, and the scoreboard clearing afterwards. Much of what a shot can do has no test. That includes a wide miss and when the next shot starts, a shot the keeper blocks, hits on the frame, where the goal cross is marked, the keeper diving to one side, tapping to continue after a block, swiping on Android, levelling up at the score threshold, and wall players standing and hopping by mode and level. These behaviours need tests so that gameplay changes cannot quietly break them.

Right now the shooting test class has a single fact. It readies a game, does a straight swipe, checks the score of 10 on the current game mode, runs on, and expects the "ScoreBoard/Label" text to be empty again. Every other outcome of a shot goes unchecked: misses, blocks, frame hits, keeper animations, level-ups, wall players and platform input. Scripted tests through the existing Play harness are the cheapest way to pin these down, because Do, Label, Logged, Active and Engine.Find already drive and inspect a running scene.

The scoreboard path will show up in nearly every new test, so I'll pull it into a string constant and use it throughout. The new tests rely on swipe presets such as Wide, AtKeeper and Straight, and on Ready overloads that take a mode and a RuntimePlatform. Straight is already used elsewhere. I still need to check that Wide, AtKeeper and the overloads exist on Play, and add them if they don't. Raw "swipe x y x y t" commands cover the one-off shots: a ball just to the keeper's side, and one aimed at the frame.

Timing is the main edge case. After a wide miss, "MISS" should still be up at 1.0 s and gone by 1.3 s. At that point the ball's velocity should be zero, meaning the next shot is set up. For the block, the keeper crouches for about 0.7 s, so a tap at 1.8 s should do nothing and a tap 0.7 s later should clear the board. I'll run that on both WindowsEditor and Android, because tap handling probably differs by platform. A separate Android test checks that a swipe still kicks and scores. The level threshold is a boundary test. Level 1 ends at the 350 points from LevelController.parseLevel, so starting at 339 a ten-point goal stays on level 1 and starting at 340 it levels up. The level should show in the TR label, in the LevelUp object's active state and in goalKeeper.difficulty, and it only appears with the next shot, which is why that test runs for 3.3 s.

For blocks and the frame, I want two tests that differ in a single way. Both show "MISS" and both enable keeper/blockMark, but only the keeper block logs "Sound: blocks". The goal mark gets its own test: the renderer of goalDoor/Cross/mark is enabled, x is near 0, y is between 4.5 and 5, and z is at 19.4. The side-dive test checks that the keeper's clip is "right" and that his x has slid into the range 0.2 to 1.

The wall test is the awkward one. wallPlayer keeps its players in a private "members" field. I'll read it by reflection rather than widen the production class just for a test. The test is data-driven: no players stand in normal mode at level 1 (getNormalWallNum gives none below level 3), while wall mode gives one at level 1 and two at level 3. To test the hop, I move each standing player 12 units ahead of the ball. I check that it isn't animating yet, then shoot straight and expect a clip whose name starts with "hop". Moving the players makes the test independent of where the wall happens to stand.

All in all, these tests pin observable outcomes: label text, logged sounds, renderer and active flags, animation clip names, and positions within tolerances. They avoid internal state except where no public surface exists, which covers the score field set for the threshold test and the wall members.